The shared form framework has moved from the telleRio names to the iBS names (the namespace under CYLARIA.ENTW, the base form class and the Str/Dec/status-text helpers). KABTK215, the 215 TL-Kalkulation form, still inherits from and calls the old telleRio members, so it no longer fits the renamed framework. It needs to be brought in line with the iBS names, like the other forms being moved, while behaving exactly as before: the same info path, the same grid values taken from the catalogue row, the same ARCHIV check and the same status messages.

Right now KABTK215 inherits from the fully qualified CYLARIA.ENTW.telleRio.telleRioForm. It uses the telleRio helpers in a handful of places. telleRioStr builds PROGRAMM_INFO from the INFO item of DRVOR, fills the TNR, SNR, BEZ, ME_, RAF and RAL cells of the active TLEKT row, and reads the ARCHIV flag before the dialog opens. telleRioDec fills FAK, LEI, STD and EP_ (EP_ comes from KOS). telleRio_SetStatusText sets and clears the message in L_KA_UP and sets the hint in OZ_DROZ_Enter. Each of these names is the framework's old name.

The cause is purely the rename of the framework to iBS. KASTL030, KABEN220 and POSUCH are moving to iBSForm, iBSStr, iBSDec and the iBS namespace at the same time. I'll do the same mechanical renaming here: base class to CYLARIA.ENTW.iBS.iBSForm, telleRioStr to iBSStr, telleRioDec to iBSDec, and telleRio_SetStatusText to iBS_SetStatusText. I could instead add a thin compatibility layer that keeps telleRio-named wrappers forwarding to the iBS ones. That would shrink the change, but both names would stay alive indefinitely and this form would differ from its siblings, which call the new names directly. I'd rather have one vocabulary.

One detail needs checking. POSUCH calls the helpers fully qualified as GL.GLModule.iBSStr and GL.GLModule.iBSDec, probably to settle which declaration of the name is meant in that file. Here the calls stay unqualified, and the form's imports include BAR.BAR_Subs and BAR.BAR_Global. I still need to confirm that iBSStr, iBSDec and iBS_SetStatusText resolve uniquely from this file's imports. If they turn out to be ambiguous, I'll qualify them the way POSUCH does. This is also a partial class, so I should look at the designer half. If it states an Inherits or references telleRio types, it has to be moved too, or the two parts will disagree about the base class.

Behaviour should not shift, provided iBSStr and iBSDec treat DBNull and empty values the way the telleRio versions did. That is probably the case, but it is worth a look, since the cell assignments and the ARCHIV comparison rely on it. The surrounding control flow stays as it is. A failure while filling TLEKT still lands in the Catch that leaves TLEKT disabled. A failure reading ARCHIV, for example when dtKASPST has no row, is still swallowed and the dialog opens. L_KA_UP still clears its status text only on the success path. I'm not changing any of that, because this is meant to be a rename and nothing more.

Beyond this file, the other forms still on telleRio have to follow, and so does anything that references this form through its base type. The Imports of tellerio.LiCo in KASTL030 keeps its name, so I won't assume every "tellerio" string is meant to go. Renaming only what belongs to the CYLARIA.ENTW framework is the safe scope.

For verification, the project has to build with this form deriving from iBSForm. Opening 215 TL-Kalkulation should still produce PROGRAMM_INFO as the trimmed INFO path with the "215 TL-Kalkulation" suffix. Picking a catalogue entry should fill all ten cells with trimmed strings and decimal values, including when a column is DBNull. An archived record with ARCHIV "T" should still exit before the dialog. The L_KA_UP message should appear and then clear on success, and OZ_DROZ_Enter should show its hint text unchanged.